The arc classes no longer build against the renamed arc-detail levels: the default detail for refining arc vertices still uses an old level name. Callers also want a full circle about the origin from just a radius and a colour, without writing out a zero centre.

The field mySolution sets the default arc detail used when refining vertices, and it is initialised to ArcDetail.Round. Other code is moving to the new level names: the Nurbs code now passes Utility.Formulary.ArcDetail.Max where it used Highest, and the circle points use VeryHigh where they used _1degree. So Round is probably gone, or at least out of step with the rest. I will map it to ArcDetail.Low, a coarse level that suits an everyday default. I still need to check that Low gives about the same segment density Round gave, so that existing drawings do not visibly change.

For the circle, the existing constructor takes a centre, radius and colour, and passes 0 to 360 degrees with a null Transformation. I will add a radius-and-colour overload that chains to it with a zero centre, rather than copying the base call, so both stay the same. A test should check that the new overload gives centre (0, 0, 0), a full 0–360 sweep, no transformation and the given colour, and that the default detail is Low.